The in-game integration tests each repeat the same long setup and teardown. They walk the player to a spot, wait, place a colony hearth, find its ZDO by distance and poll until the colony is sorted. They then give coins, open the colony screen with the configured hotkey, press keys to hire villagers and close it again. At the end they destroy everything nearby and put the player back. This copy-pasted ritual is drifting between files and makes each test hard to read. I want the tests to state their scenario plainly, so that founding, hiring and cleanup behave the same way everywhere.

In the hearth-loss test, the capital is founded by going to x, waiting 12 seconds, placing "Jalnolor_ColonyHearth", looking it up with a private Hearth(x) helper, and looping up to 1500 frames until Kolony.Sorted is true. Hiring two villagers takes 100 coins and a sequence of presses: the ModConfig.ColonyScreenHotkey, Alpha2, Ctrl+N twice, then the hotkey again. The finally block destroys every object other than the player within 50 of (x, 0, 0), restores the player position and steps one frame. The revive, small-talk and colony-screen tests carry near-identical copies, with only the radius, centre, number hired and whether the screen is left open differing.

I am moving all of this into the shared Game test helper, next to Game.Ensure and Game.Player. Found(x, z) places and waits for the sort and returns the ZDO. Hire(count, open, close), or a positional overload that returns the single villager, does the hiring. Clear(x, z, radius, was, close) does the teardown. Near(prefab, x, z) does the distance lookup. I could instead keep a per-file base class or keep the private Hearth helpers. But those helpers already differ slightly between files, with Hearth(x) in some and Near(prefab, x, z) in others, so one static home is simpler. Found should keep the initial wait, otherwise placement may fail before the area loads. Hire needs open and close flags because one colony-screen test keeps the screen open afterwards.

Some edge cases need care. The outpost hearth is still placed by hand at x + 30, because Found presumably expects to make a capital, and the test asserts "is a new base of" right after. The hired villagers are still searched for near x rather than x + 30, so Near must keep its 50 radius. ColonyCooldown.ClearForTest still runs before Clear in the finally block. Clear must skip the player, move the player back to `was` and step a frame. In the colony-screen test it must also close KolonyApp when asked. Hire must give coins for count villagers, 50 each, matching the 100 and 50 the tests gave before. The unused `key` locals come out of the hearth-loss, revive and small-talk callers, and the now-unneeded usings out of the small-talk one.

The existing assertions still pin down the behaviour: two people near the base, both belonging to outpost.m_uid, the base message, and the revive and chat outcomes. Where the colony-screen callers now rely on Found, they also assert Kolony.Sorted straight after, so a helper that returns early would fail loudly rather than slip through.